Today a contact already in the log cannot be corrected or removed. Clicking a contact in the main list should open an editor where it can be fixed or deleted. The log file on disk should be rewritten to match, so the correction survives reopening the log. An edit that turns the contact into a duplicate should trigger a warning first.

The main list only shows the log; a wrong band or grid stays wrong. I'll add a click handler on listView1 that finds the record by fldPrimaryKey and opens an edit dialog built on SettingsForm. The handler disables fileTimer while the dialog is open, and ReloadLog runs afterwards when the dialog returns OK. Save must rescore points and recompute fldModeContest, then call SaveCompleteQSOList and WriteEditDeleteFile so the file on disk changes too. The tricky part is the dupe check. DupeCheckForEdit counts the record being edited, so one hit is expected when call and band are unchanged. I subtract that self-match and warn only above it. Answering No must leave the record unchanged.

The test logs W1AW on 6 and on 2, then edits the 2 m contact to band 6. It should see the warning and a refused save. After the grid changes to FN43 the save should pass. Reopening the file must show "6 FN43", which pins that the rewrite reaches disk.